Languages and the book's index page are identified by bare numbers across the book and audio code: 1, 2 and 3 for the languages and 0 for the index. To read a check you must remember which number means Sephardi English, Hebrew or Ashkenazi English, and the comments only repeat the numbers. The maintainers want these checks to name the language or page they test. Behaviour must stay the same: the same book, timings, narration recordings and audio folders for every language.

Right now BookScript compares MainNav.currentLanguage with literals. In the Brachot and Songs views, 3 turns on ashkenaziGO and picks its MegaBookBuilder, and any other value picks the Sephardi book. In the brachot timing step, an ashkenaziTiming of zero or more wins only when the language is 3. When a section is set up for narration, language 2 is switched to narrationLanguage 1. The songs view also tests targetSection against 0 to tell song pages, which show indexButton and hide audioToggle, from the index page. AudioManager does the same in its switch over getTargetLanguageForClip and in the fallback from 3 to 1 when a clip has no Ashkenazi recording. Nothing is broken yet, but the meaning sits only in comments such as "Language 3 selects the Ashkenazi book".

I am giving each value a name: MainNav.LANGUAGE_ENGLISH_SEFARDI, LANGUAGE_HEBREW and LANGUAGE_ENGLISH_ASHKENAZI for 1, 2 and 3, and BookScript.TOC for the index section 0. I am keeping the constants as ints and not switching to an enum. currentLanguage and narrationLanguage are compared and assigned as ints, and an enum would mean changing every place the language is stored or passed. AudioManager uses the language names as case labels, so they must be C# const, not static readonly. Their values must match the old literals exactly, or the Ashkenazi book, timing override and audio folder choice would quietly move to another language. BookScript.TOC must stay 0 and must point to the same index section as pages[0]. The rewritten comments should say which language they mean, not which number.

Other scripts probably still compare against these literals and need a search. A test should pin down the current mapping. Ashkenazi gets the Ashkenazi book, its timing when set, and its audio folder. Hebrew gets the Sephardi book and Sephardi narration. Sephardi gets its own. The index page shows the audio toggle, and song pages show the index button.